The dialog tests, and the helpers they call, use short, meaningless names such as czb, cza, cyv, cyw, cxx, czo and cwu. Reading a test tells you nothing about which dialog handler, message map, destructor or list operation is being exercised, so every failure needs a trip to the helper's body to decode. I want these helpers, and every caller of them, to carry descriptive names that follow the existing class-then-member convention, with no change to what any of them does or what the tests assert.

Right now the dialog tests mix readable calls like CAutoUpdateSettingsDialog_OnOK, CDialog_GetThisMessageMap and CUserListDlg_OnSelectAll with opaque ones like cyv, cyy, cxq, czc, czo and czp. Where the short names come from is unclear, but the tests already tell me what each one does. czb takes a bool and cza returns one, and together they gate whether cyv, given a fresh 168-byte CNyVersionInfo, returns 0 and opens no window, or returns 2. cyy, cyw and cyx end that dialog with results 0, 1 and 0. cyw and cyx clear the flag, while cyy leaves it set. cxx, dbt and czg bind child controls through an exchange object. cxq, csq and czc destroy the dialog window but leave the block alive in LiveBlocks. czo inserts into a CListCtrl, and czp counts its items.

That evidence gives me the names: SetShowNyVersionInfo and GetShowNyVersionInfo for the flag, and CNyVersionInfo_DoModal, _OnClose, _OnOK, _OnCancel and _GetMessageMap for the dialog. The lockfix, support and open-files dialogs get _DoDataExchange, _Destructor and _GetMessageMap, plus COpenFilesDlg_GetIcon and _OnHelpInfo. The list operations become CListCtrl_InsertItem and CListCtrl_GetItemCount. cwu, called with null and a runtime class and then checked against ClassList, becomes AFX_CLASSINIT_Construct. cyp is called with null yet returns a dialog message map, and the name I attach to it is CLockfixResult_GetMessageMap. The sorted-insert behaviour backs the InsertItem name: "b.dat" and then "a.dat" both land at 0, and "c.dat" requested at 5 lands at 2.

I could add wrapper aliases or doc comments and leave the short names alone. That would leave two names for one thing and still leave the call sites unreadable. Renaming the definitions themselves and every caller keeps a single name per helper, and it matches the Class_Member convention the file already uses. Where I can't pin a helper's role down with confidence, as with cye on the licence dialog, I keep the old name rather than guess. The same goes for com in the window tests.

The renames reach past this file. The definitions live on Module1, and other test files call the same family of helpers. The OLE tests use cim and the security-manager stubs, and the window tests use col, coh and cof. So those renames have to land together, or the build breaks. Doc comments that mention the old names, such as the remarks on coh and col that point at col and cok, need updating in the same pass so they stay accurate. I also need to search the whole project for any remaining caller of each old name, since a missed one only shows up as a compile error.

Edge cases are mostly about not changing behaviour by accident. The failure path in the OnOK test has to stay as it is. With the dialog's window already destroyed, CNyVersionInfo_OnOK must still throw InvalidOperationException and leave the flag true. The destructors must still not free the block. The open-files list must keep its insertion order, and the user list must still select all three items. None of the helper bodies change, only their names.

No new test is needed. The existing assertions keep the same expected values: 0 and 2 from DoModal, results 0, 1 and 0, bound child ids 1068, 1053, 1054 and 1000, and the "a.dat b.dat c.dat" ordering. Those already pin the behaviour down. A clean compile of every renamed call site, plus the same passing assertions, is the check that the rename is purely cosmetic.